When accepting the patient appointment dialog for several patients, the user should get one message per affected prescription. The first line should name the prescription ("1 - Verordnung"), the patient, and the birth date when known, then the problem. That includes a missing tariff, not only a missing birth date, so users can see which patient needs what fixed.

The test runs the dialog for two patients, Ohnedatum, Olga without a birth date and Mitdatum, Mia with one. It checks that only Mia's ID ends up in ST_AUFTRAG. For messages, it only picks the single box text ending in "Geburtsdatum." and checks its suffix. That loose check lets other messages pass unnoticed, and it says nothing about how the patient is identified or whether a missing tariff is reported. I want the dialog to report both problems with a uniform first line: "1 - Verordnung für", then the name, then the birth date in parentheses if there is one (for Mia, "(03.04.1970)"), then a colon and the reason. The code that builds these messages still needs a look, both for the tariff check and for how the name and date are formatted.

The stricter test compares the whole sequence of box texts, not one filtered entry. That fixes both the number of messages and their order: birth-date problem first, tariff problem second. Each text is cut at the first carriage return, because the messages probably carry more lines below the header that I don't want to pin down. Mia's order still being created while her tariff is missing suggests that warning does not block saving; the database assertion stays as it is.